When the game quits while commands are still queued from the console input, those commands are silently dropped. They could also be held back behind a pending wait. Commands the user has already typed should still run against the game's final screen before the loop exits, so none go missing.

Right now the main loop runs while !PlayerLoop.QuitRequested. Each pass calls RunFrame and then drains the queued lines, but only while Time.time has reached waitUntil. If a frame sets QuitRequested, the loop condition fails on the next check, so anything still in the lines queue never runs. A pending waitUntil also holds lines back, so they are dropped at quit even when they are ready.

I'll make the loop run forever and move the quit check to after the drain, breaking there. That way the final frame's state is still current when the remaining lines execute. While quitting, the drain ignores waitUntil, since no later frame will come to satisfy it. A command run during that drain might itself set waitUntil; with the quit bypass the drain just continues. A test should queue several lines, some behind a wait, trigger a quit, and check that all of them execute exactly once and that the loop then exits.